The laptop inventory screen's battery bars move in whole-percent jumps. This affects the camera battery bar, the bars for batteries on the charger, and the bar shown while a battery is being installed or removed. The underlying values are fractional, but the bars only change when a full unit passes, so slow charging or draining can look stalled. The bars should follow the actual value continuously so progress reads as smooth and accurate.

Right now, in the inventory screen's update, three values are cast to int before they are given to the progress bars: GameController.Instance.cameraBattery.Value, each entry of chargingBatteries, and cameraOperationPercent. The cast truncates, so a battery at 99.9 shows as 99. A slow rate can also leave a bar frozen for several frames and then jump by one step. There is even a comment saying the operation percent is cut to an int for the bar. I intend to pass the raw values straight through and drop that comment, since it will no longer be true.

This only works if the Value property on cameraBatteryProgress, chargingBatteriesProgress and cameraBatteryOperationProgress accepts a float. Nothing shown yet tells whether the bar type already takes a float or converts implicitly, so I need to check its declaration. If it is really an int setter that converts silently, the bars stay stepped and nothing is gained.

The other option is to round instead of truncate. That still leaves visible steps, so passing the value through is the better fix.

Several things need a closer look. With truncation, a value just below full never showed as full. Without it, the bar may fill completely at 100. The bar component should also cope with values slightly outside its range, or clamp them.

The button interactability and label text do not change. They read Key and the index, not Value.

A test should set a fractional battery value, for example 42.5, and check that the bar receives 42.5 rather than 42.